The page code is full of `.ToString()` calls on values that are already strings. These come from `Request.QueryString[...]` lookups in the message frame page and from list `SelectedValue` reads in related pages. They add noise and make the code harder to read. Please clean these up across the affected pages. Behaviour must stay exactly the same: access checks, view-mode handling and master-key handling should all work as they do today.

Today the message frame page reads `Request.QueryString["PK"]` and `Request.QueryString["VMODE"]` and calls `.ToString()` on them. It does this in the `checkRecordAccess` call, in the VMODE == "1" test that disables controls, when filling `strAfrowid`, and when setting `strMasterIdVal`. The indexer already returns a string, so `ToString()` does nothing useful. Every one of these uses sits behind a `!= null` check, so removing the call doesn't open a new null case. For `pgs_id`, the code falls back with `?? strPageSetId`, and that fallback stays. In the `VMODE` case, comparing the string directly with "1" gives the same result as before.

I'm keeping this purely mechanical and not touching logic. For example, I'm not merging the null check with the comparison, because the goal is readability with no change in behaviour. The same cleanup goes into the sibling page that handles `mn`, `PK`, `pgs_id`, `SelectedValue` and `PageIcons.strdefaulticon`. Whether dropping `ToString()` on `strdefaulticon` changes anything depends on its declared type, and that still needs a look. A test should pin down that a PK the user can't access still shows the permission message and hides the controls, that VMODE=1 still disables controls, and that a PK in the query string still becomes the row id and master key.